Users can load PIN lists, extended PINs, special PINs, special PIN groups and keypad groups from spreadsheet files, but cannot export the current configuration back to a spreadsheet. Anyone who wants to back up settings, edit them in Excel, or move them to another device has to build the file by hand in exactly the layout the import expects. Each of these configuration screens should be able to save its entries to a workbook that the matching import reads back unchanged. Codes and phone numbers with leading zeros must keep them.

The shared template base already does most of the Excel housekeeping. It holds the application, workbook and worksheet objects. SaveFile saves under the template's file name and sets Saved so that quitting does not prompt. ReleaseObjects frees the COM objects, and AlignText centres a cell. Each load wraps its work in a try block, shows any exception through MessageBoxHelper.ShowError, and releases the objects in finally. What is missing is a way to write data into a fresh workbook. Without it, no template can offer an export, even though each one knows the column layout its load reads.

I could let each template fill cells itself, but that would copy the same open, write, format, save and release sequence into every one, along with the error handling. Instead I want a single SaveRows in the base. It takes a list of string arrays, adds a workbook, writes row by row from row 1, centres the first row as the header, and calls SaveFile. It uses the same catch-and-show plus finally-release pattern as the loads. Each cell gets NumberFormat "@" before its value is set. Otherwise Excel would turn "0888123456" or "0123" into a number and drop the leading zero, and the import would then read back a different code.

Several templates share a row shape, so I also put three row builders in the base. ValueRows covers name, value and description, and the value column's title is passed in. ExtendedValuesRows covers columns A to F: the same three plus the base module outputs, module flags and extended module outputs. ValuesArrayRows handles entries whose first array value is the code, placed before the description, with the remaining values after it. Its header is Name, Code, Description and Counter, then any caller-supplied titles, then the four access-window columns. Each code contributes ValuesArray.Skip(1).Take(header.Length - 3), so one extra title gives six trailing values and two give seven. A shorter array just yields a shorter row. That is harmless because the write loop follows each row's own length, but ValuesArray must have at least one element. Pulling in Linq here is needed for Concat, Skip and Take.

The header row depends on the loads skipping it. For the PIN templates this probably works because column A does not start with "PIN", and for keypad groups because "Group" is not a number. I still need to check each load on that point. The keypad and special PIN group templates build their rows themselves because their columns are specific to them. The keypad export must include the LCD name column only when the groups carry a name entry.

A round-trip test should export keypad groups and import them again, then check each field by name. It should confirm that a leading-zero number survives and that an untouched apartment number comes back as its default. It should also pin the LCD case: a blank name is expected back as "EMPTY", and a long name cut to 16 characters.